When the FPP information fails to register internally (an error message is already shown), the registration handler still goes on to add the ID and name to the list grid. A failed registration should stop there, with an error beep, and leave the list unchanged, so the list does not show entries that were never set.

Right now the handler calls set_fpp_info() and then unconditionally calls class_dgv.put_str_id_list to add the entry to dgvList. set_fpp_info is void. When a setting step fails, it shows a MessageBox such as "FPP情報の設定に失敗しました。" and returns early, but the caller has no way to know that. So a failed registration still updates the grid, id_count and the id/name lists. I could change set_fpp_info to return a bool. I prefer a class field, fpp_set_ok. It is reset to false at the top of set_fpp_info and set to true only at the very end, after every step has passed. That way each existing early return leaves it false without my touching those paths.

In the handler I check the field right after the call. If it is false, I call class_lib.err_beep() and return, matching the earlier validation failures there. Other callers of set_fpp_info, if any, probably still need a look. A test should confirm that a forced failure in any step leaves row_list and id_count unchanged, and that a full success still adds the row.